The pause overlay's full-screen backdrop has its size hard-coded as 1024 by 768. It is also sized separately from the reference layout dimensions that the GUI scaling is built on. The backdrop should follow the layout dimensions so it stays consistent if those ever change.

In the pause screen's OnGUI, when paused is true, the background box uses bgLayerStyle and is drawn with a literal Rect of 1024 by 768. The class probably already has originalWidth and originalHeight fields, which feed the scale matrix the way they do in the main menu controller. The literal only works as long as those fields happen to hold 1024 and 768. If the reference resolution changes, the backdrop would stop covering the scaled screen. I will use originalWidth and originalHeight for the box, which ties it to the same source as the GUI matrix. I am not adding a new constant because the fields already describe the design space.

The other positions, such as the pause texture at 650,90 and the resume button at 500,130, remain fixed design-space coordinates. I am leaving them alone. The main menu and the sound settings screen have the same literal, and the player car's top and bottom bars have the same 1024 width; they all get the same treatment. I still need to confirm that each class declares originalWidth, and originalHeight where it is used. A check should show that with the current values the backdrop still covers the whole scaled screen exactly.